After diagnoses are added, or after the order selection dialog closes, the billing grid reloads charges for every invoice row, including rows hidden by the current grid filter. It should reload charges only for the rows the user can actually see, so that no work is spent on, and no charges are refreshed for, invoices the user has filtered out.

Both reload paths in this form build their id list from fieldAccess.GetAllRows(). The first one maps every row through SelectInvoiceIdKey. The second one keeps the rows that filter.IsPatientInOrders accepts and maps them through GetInvoiceIdValue. Because the source is all rows, any filter the user has applied to the grid is ignored. The smallest fix is to use the grid's visible-row accessor as the source and leave the projections and the patient predicate alone. Other billing forms are moving from their all-row accessors to GetVisibleRows() in the same way, so I use that accessor rather than adding a separate visibility check after GetAllRows. The comment above the first call says "every row in the grid", and it probably needs a look so it still matches.

The second id list is a deferred query, so visibility is read when LoadChargesByIdsAsync enumerates it, after the dialog has closed. If the filter hides every row, or no visible row passes IsPatientInOrders, the list is empty. I still need to check that LoadChargesByIdsAsync handles an empty sequence. A test should apply a grid filter and confirm that only visible invoice ids reach the charge reload.